The upgrade pop-up's four rows (platform time, coin bonus, head-start boost and coin drop) show no name, or at least no name that follows the chosen language. Other keyed text in the UI switches language, but these rows stay as they were when the pop-up was built. The rows need to carry their proper localized names and update with the language like the rest of the interface. After switching language, reaching game over and opening Upgrade, the rows should read 平台時間, 金幣加成, 起跑加速 and 金幣掉落 in the Chinese setting. Without names, players cannot tell which upgrade they are buying.

The scene builder creates each upgrade row through `Row`. It adds a `UISprite`, a `UIButton`, a `BoxCollider` and a `UILevelButton` to the button object, then binds four labels from `Label(button, name, text, key, y)`. Every one of those labels gets `null` as its key, and the name label also starts with empty text. So the name has nothing tying it to the language tables. Whatever ends up in it, if anything, does not follow a language change. Other labels in the same builder already pass a key to `Label`, so the mechanism for language-following text is there. The rows just don't use it.

The fix is to let `Row` take a name key and hand it to the "Name" label. Each call site then passes its own key: `txt_upgradeTime`, `txt_upgradeCoin`, `txt_upgradeBoost` and `txt_upgradeDrop`. I could have `UILevelButton` look up and set its own name in code, or derive the key from the callback type. Both would add a second localization path, or tie the key to class names. Passing the key explicitly at the call site matches how other keyed labels are built here. The level, description and cost labels stay unkeyed, because they hold values that are probably set at run time.

Those four keys have to exist in the language tables for every supported language, and I still need to check that. I also need to check that nothing in `UILevelButton` overwrites `myLbl_Name` afterwards, since that would hide the localized text. A test should boot, switch to the Chinese setting, reach game over and click `BtnUpgrade`. It should then assert that the Name labels under `BtnLevelTime`, `BtnLevelCoin`, `BtnLevelBoost` and `BtnLevelDrop` read 平台時間, 金幣加成, 起跑加速 and 金幣掉落, in that order.